The gateway IP check in this settings form still calls the old misspelled `StringTools.IsValideIP` helper from the general library. Text validation is moving into its own namespace, so this form should use the relocated IP validator and keep rejecting invalid gateway addresses the same way.

Right now the settings validation calls `StringTools.IsValideIP(modifiedSettings.GatewayIP)`. When that check fails, it focuses `twGatewayIPTextBox`, shows the "rs_twinvalidip" message through `MessageHelper.ShowMessage`, and returns false. Other forms are already moving their string checks out of `StringTools` into `SyriFen.Text`; phone validation, for example, now goes through `PhoneParser.IsValidPhone`. This form needs to follow so it does not keep depending on the old helper. I am swapping in `AddressValidator.IsValidIP` and importing `SyriFen.Text`. I am not adding a local wrapper, because a wrapper would keep the old name alive.

The surrounding control flow stays exactly as it is: the focus call, the dialog, and the false return on failure. One thing I still need to confirm is that the new validator accepts and rejects the same inputs as the old one. That includes empty strings, surrounding whitespace, and out-of-range octets. A test should run representative valid and invalid gateway strings through this path and check that only the invalid ones produce the error dialog.